Mail numbers are 64-bit on the server, but the mailbox narrows them to int before they reach the reward selection dialogs: the rune, item, jewelry and name-change pickers. It also narrows them in the mail row renderer. Once a mail number passes the int range, it wraps. Claiming a reward or renaming a character then refers to the wrong mail, or to one that does not exist. The whole mail number needs to reach these dialogs and callbacks unchanged, so that large mail numbers can be received correctly.

Today AttachComponent's CreateNameChangeDialog, CreateJewarlySelectDialog, CreateItemSelectDialog and CreateRuneSelectDialog all take the mail number as int. MailBoxDialog casts m_receiveMailBoxIndex, which is already a long, with (int) to call them, and a comment there admits the narrowing. MailBoxListRenderer does the same in setData, storing (int)data.MailNO into a long field. So the value has already wrapped before mailNo or the receive callback see it. The dialogs then keep the wrapped value in int fields: ItemSelectDialog.m_mailNo, JewelryItemSelectDialog.m_mailNo and NameChangeDialog.m_stackItemID. NameChangeDialog sends it back as MailNO.

I could try to keep int in the UI and range-check, but the server key is long and the callbacks are already Action<long>. Widening is the only approach that loses nothing. I change the mail-number parameters in the four AttachComponent methods to long. I leave the other ints alone: id on the jewelry picker, selectedRunID, and itemType, since these are table ids, not mail numbers. CreateNameChangeDialog's "id" parameter is really the mail number, so it also becomes long.

The same widening has to run through every hop. That means the ItemSelectDialog SetData overloads and their field, JewelryItemSelectDialog.OnSetData and its field, NameChangeDialog.SetData and m_stackItemID, and removing the casts in MailBoxDialog and MailBoxListRenderer. The stale comments about wrapping also go. The widened calls need no changes beyond that, since long-typed call sites compile directly. A test should build a mail row with a number beyond int range, such as 5000000000, click it, and assert that the callback receives exactly that value.